The Saqqara exploration-completed event has unneeded explicit casts. The `LM.Get` call casts its nested argument to `object`, and the camera button's lambda is wrapped in a `System.Action` cast. This adds noise. The code should read cleanly with the same behaviour: the same title, notification and camera-move button.

In the event's start logic, the title comes from `LM.Get("exploring_completed", (object) LM.Get("explored_all_saqqara"))`. In `ShowResult`, the "find region" button gets a lambda cast to `System.Action` that moves the camera to `GC.City.Cells["MS05"]`. Both casts are redundant noise. A string argument binds to the params-object overload anyway, and the lambda converts implicitly to the button's delegate parameter. I'll drop both casts and leave everything else as it is.

The one thing to check is overload resolution. If `LM.Get` has a `(string, string)` or similar overload, removing the `(object)` cast could pick a different method. I still need to confirm that `LM.Get` resolves to the same formatting path. Likewise, `UI.AddButton` must not have several delegate-typed overloads that would make a bare lambda ambiguous. A quick check should confirm that the title text is unchanged and that the button still moves the camera to MS05.